Three problems in the medical module. The attended-appointment lock days are applied whenever the "set lock days" option is on, even if locking users by attended appointment is turned off. When a consultation is saved, the values of its configurable perform fields are not saved, so that data is lost. When patient data is updated without a birth date, the stored birth date is overwritten with a bogus value or the update fails. Each of these should respect what is configured or supplied.

In the lock-rule block, bitAplicaReglasBloqueo starts from confi.lockUserByAttendedAppointment. The days branch then forces it to true whenever setDaysLockByAttendedAppointment is true and lockUserByAttendedAppointment is merely non-null. A stored false passes that check, so the lock turns on against the admin's setting. The check should be on lockUserByAttendedAppointment being true. A null value still fails that test, so no extra null guard is needed there.

The consultation save method closes the appointment and calls dayLockAppointment inside a conditional branch, then returns true. It never saves the performFields detail. I plan to create a PerformFieldBLL and call savePerformFieldsDetail with performFields, cdgimnasio, consultation.clientID and closeFile just before the return, outside that branch. That way the fields are saved whether or not an appointment was closed. I still need to check how savePerformFieldsDetail handles a null or empty performFields list and whether closeFile means what it expects.

In the patient update, birthDateClient goes straight through Convert.ToDateTime. A null string becomes DateTime.MinValue and wipes the real birth date. An empty or blank string probably throws. The neighbouring fields already use a pattern: treat null or "" as "keep client's current value". I will follow it, and also trim so whitespace-only input counts as missing. A malformed non-empty date will still throw, as before.

Tests should cover these cases. The lock days must not apply when lockUserByAttendedAppointment is false or null, and must apply when it is true. Saving a consultation must persist the perform fields both with and without an appointmentID. An update with a null, empty or blank birth date must leave cli_fecha_nacimien unchanged, while a valid date must update it.